The quest objectives screen reads each objective's text but gives no sign of whether that step is finished. Completed and pending objectives look identical, so a player relying on the screen's output cannot tell which steps are done. Each objective should announce its done or to-do state along with its text.

Today the QuestObjective prefab gets its completed and not-completed icons from two calls to BlankSprite(). Nothing tells the two sprites apart, so the screen has no way to report which mark an objective shows. The screen probably reports a sprite by its name, so naming the two sprites "Done" and "ToDo" is enough for the state to come through. I prefer that to changing how the screen reads icons or adding a separate state label. I also set m_Icon before m_Text, so the icon comes ahead of the text. I expect that ordering to put the mark first, though I still need to check that the screen walks children in that order.

The test for key N should expect the text "(Done)\nActivate the radio station" and "(ToDo)\nBring a generator to a radio station". That way it checks both states and that the mark comes before the text on its own line. The expected text for key Space does not change, since that line is not an objective.